When a league's schedule opens, the first round shown and the state of the previous/next round buttons are not the same as what the stage picker gives for that stage. On a reload, a button that was disabled earlier stays disabled even when a neighbouring round now exists. A stage whose fixtures carry only one group, or a stage number with no fixtures at all, makes the fixture section fall back to the ad banner. I want the opening view to show the same round and button state the stage picker does, recovering cleanly on reload.

Right now ExecuteScheduleCommand loads the season, drops suspended fixtures, keeps those whose Stage.Order equals the requested order, fills the stage picker, and then decides the round itself. It looks only at "not_started" matches, uses 99 as a "not found" sentinel, and accepts a candidate round only if it holds at most one match of the first fixture's Groups[0]. It also tracks a second "playoff" round through Groups[1]. If nothing qualifies it falls back to round 1. After that, two nearly identical blocks build the NewMatchmodeldetailGroupedX rows, set hafta.Text (round 0 shows the playoff label), bind matches.ItemsSource, and disable nextbtn or prebtn when round plus or minus one is empty.

This causes several problems. The initial round comes from its own rules, while the stage picker probably goes through GetFixture, so the same stage can open on one round and then show another once the picker is touched. The button logic here only ever sets IsEnabled to false, so a reload never turns a button back on. Groups[1] is read on the first fixture whenever a checked candidate round holds at most one match of the first fixture's Groups[0], so a stage with a single group then throws IndexOutOfRange and the catch shows the banner. And the existing comment says an order with no match leaves the list empty, so reading Schedules[0] then throws into the catch as well.

I don't want to patch the selection loop, add the missing re-enable, and guard Groups[1]. The cleaner fix is to stop having two places that decide the round. GetFixture already serves the picker, so the opening path should call it once testReturner.Value.Schedules is filtered and the picker is filled. Then the first view and the picker view cannot drift apart. Both duplicated row-building blocks go away, which also removes the repeated PeriodScores[0] and Competitors[0]/[1] handling here. Whatever GetFixture does with those now applies to both paths, and that still needs a look.

Before relying on it I have to check GetFixture against what I'm promising. It has to read the stage from the picker's current selection, so the picker's SelectedIndex must be set before the call. It has to set the roundnumber field that the prev/next handlers compare against. It has to set IsEnabled both ways, not only to false. And for an empty testReturner list it has to show an empty round with both buttons disabled rather than index into the list. The doc comment and the comment next to the Stage.Order filter should then describe that behaviour instead of the old unstarted-round rule and the Schedules[0] exception. If the picker-filling code between the filter and the call still indexes Schedules[0], that would keep the banner path alive, so I'll read it too.

The testReturner null check stays as it is. Its else branch is still reachable only if that field can become null. Any exception from the request or from nulls in the JSON still ends in the banner with both round buttons disabled, as the summary says.

Tests should pin down that the round shown after loading matches the one shown after choosing the same stage in the picker. After a load where a button was disabled, a reload with a neighbouring round present should leave it enabled. A stage whose fixtures carry only one group should show rows rather than the banner. An order that matches no stage should give an empty round with both buttons disabled, not the banner.